When a user changes a built-in SVG export preset in the exporter's settings dialog and presses save, the change should be stored as a new user preset under whatever name they type into the host's name prompt. That flow has no test coverage today. I want a test that drives the dialog headlessly and confirms the preset really ends up saved under the typed name, so a regression can't silently lose users' saved settings.

The flow in question starts from an application-defined SvgConfig, found through ExportConfManager.GetConfigs by filtering on DefinedBy equal to Application. It opens CustomSvgConfigDialog with that preset's name. Saving then pops a second, host-provided window with a text box and a button to collect the new name. There is nothing that exercises this chain end to end, so I am adding a test next to the existing NestingManager tests. Under HeadlessEto the test can hook WindowShown and act as the user. If the window is CustomSvgConfigDialog, it clicks the private m_saveBtn, reached through PlugInHost.Field. Any other window is taken to be the name prompt, and the test fills its single TextBox and clicks its single Button.

The name includes a fresh Guid so repeated runs never collide with an existing preset. The handler is detached in a finally block so later tests don't inherit it. Success is checked through ExportConfManager.RemoveConfiguration returning true for the typed name. That both proves the save happened and cleans the preset up. One thing still needs a look: the prompt probably has exactly one text box and one button, and the test depends on that through Single().